Grouped data counts go wrong in three places. When a group is collapsed or items are being added or removed, the count estimate carries no value. After a reset, stale sub-group counts survive. A collapsed-item update can be applied to a group other than the one that was collapsed. Counts should stay correct in all three cases.

In the count path, when `groupCollapsix` is true, or when a start position is set and `AddOrRemoveItems( groupContext )` holds, the code returns `totalCount.ToEstimate()`. The existing comment says `totalCount` is still null at that point, so the caller gets an empty estimate. `childResult.Count` is already in hand, so I return that as an estimate instead. It is only an estimate, but it is better than nothing. The reset handler clears `m_subCountCache` but leaves `m_subGroupCountsCache` alone. That means sub-group counts from before a reset can be reused, so I clear both caches there.

In the item-change handling, the `isNewItemCollapsed` branch runs even when `collapsedPath` differs from `newPath`. That probably applies collapsed-group count logic, such as the `newCount == 1` check, to the wrong group. I add an `object.Equals( collapsedPath, newPath )` guard so the branch only fires for the same path. `object.Equals` also handles null paths. Tests should cover three things: a collapsed-group count returns the child count as an estimate, a reset followed by a sub-group count query gives fresh values, and changing an item whose new path differs from the collapsed path does not follow the collapsed branch.